The enemy's sign controller is not wired correctly. Close-range events are listened for on the movement controller, the fire and fan-count events are never hooked up, and the "!" mark appears whenever detection changes, even when the player is lost. Signs should follow the seeking controller's state, and "!" should appear only on actual detection.

Right now Awake subscribes PlayerInCloseRange to m_characterMovementController.m_onPlayerCloseRange and OnPlayerDetected to m_seekingController.m_onPlayerDetected. OnDestroy unsubscribes the same pair. The seeking controller now exposes its state through public events: PlayerInCloseRange, PlayerDetected(bool) and Fire. It drives the close-range and detection logic, so the close-range signal belongs there and not on the movement controller. OnFanCountChanged already exists here but nothing subscribes it, so I am hooking it to the movement controller's FanCountChanged. I am also subscribing an OnFire handler to Fire, which this class still needs to provide.

OnPlayerDetected gets a bool because the event fires on both transitions of the reactive property. Calling EnableExclamationMark unconditionally would flash "!" when the player escapes, so I only call it when detected is true. Every subscription added in Awake gets a matching removal in OnDestroy so destroyed enemies leave no dangling handlers. A test should check that "!" appears on detected=true and not on false, and that the fire and fan-count events reach their handlers.